The resource bar test only passes because it first calls PanelPlayer.Instance.Set(null) to show every resource. That hides whether the bar honours the filter configured on the resources table, and whether the filter comes back after a page narrows it. The test host should give the Common game a default filter of gold and gems, and the test should rely on it: gold shows at startup, hides when a page asks for gems only, and returns on going back to Base. The boot flow also needs coverage: loading progress, the privacy policy page, and consent being stored.

Right now CurrencyCounterAndResourceBar starts the base, calls PanelPlayer.Instance.Set(null), runs a frame, and only then checks that the gold item reads "100" with its Plus button hidden. It then checks the "2,500k" formatting, the gems Plus click leading to Page.GemShop, and that narrowing to gems leaves two children with gold inactive. Because of the forced reset, nothing checks what the bar shows by default. The test host never sets the resources table's defaultFilter inspector field either, so the default path has nothing to read.

I will fill that field in the host setup, but only for the Common game. There it becomes gold and gems, through Prefabs.Fill on the ReferencesContainerBase, before UIMain is built so the bar sees it when it is created. Other games keep whatever they had before. With that in place, the test can drop the initial Set(null) and assert on the startup state directly. I will also pull the repeated gold item path into a constant.

The part I most want pinned down is restoration. After Set narrows to gems, sending Message.RequestPage for Page.Base should make gold visible again. Set(null) still needs a check, so I move it to the end and assert the bar still holds exactly two children. I also stop holding the bar Transform from the start and look it up when I need it. Whether the Base page really re-applies the default filter is probably handled in the panel or page code, and I should check that before relying on the assertion.

A separate BootFlowUI test covers startup for the mergegames game. It adds an empty strings.privatePolicy row, then after two frames expects the loading slider's value to lie between 0.01 and 0.99 inclusive, so it has moved but is not finished. After "wait 1" it expects Page.PrivatePolicy. Clicking Agree should land on Page.Base and store "yes" in the string. The string has to start empty, since that is presumably what sends the flow to the policy page at all.